When the game starts in English, several shop name tables are left incomplete. Slots 11 and 12 of the sixth table, and all of tables seven through twelve, are never filled. On a first run they stay null. If the Turkish branch already ran, they keep Turkish names. The English shop needs the correct names in every slot, with each table keeping its own array.

In Start, the English branch fills shopisimleri6 only up through index 10 and never writes shopisimleri7 through shopisimleri12. Those arrays are static and shared, so their contents depend on earlier runs. A fresh launch leaves nulls there, and anything that displays those entries probably shows blanks or throws. A launch that ran the Turkish branch first leaves Turkish strings behind. The existing comment says that when the Turkish branch has run, these positions keep its strings, so the English branch should fill them from the yemekisimleri arrays.

I copy the values rather than assign the food arrays to the shop fields. Sharing one array would let a later edit to a shop name silently change the food name. Array.Copy handles the two trailing slots of table six. CopyTo handles tables seven through twelve. CopyTo throws if a destination is shorter than its source, and the yemekisimleri arrays need to be filled before this point, so both sizes and fill order still need a look. A test should run the English branch on fresh statics and check that every shop slot is non-null and equals its food counterpart. It should also check that the arrays are distinct instances.